The acquisition logs are hard to read when several data connectors run. The start, end and partial-failure messages give only time ranges and a count of series, never which connector is being asked. Skipped series appear as bare ids. The fault warning does not say which connector failed. A finished step gives no idea what it brought back. Operators should be able to tell from each message which connectors (by name and id) it concerns and when acquisition finished. Skipped series should be shown by name, and each step should report how many samples it got per series.

Today LogStart and LogProgress format AcquireStart, AcquireUntil, AcquireEnd and AcquireEndUntil with the global start time, the global end time and TimeSeriesSourceCount. On partial failure, LogProgress wraps the normal end template in AcquisitionPartiallyFailed through FormatCurrentUICulture and then passes the same arguments. The per-step debug line passes the series name, id, start and end. The skipped-series line passes only the series id from failedTimeSeriesFromPreviousSteps. AcquireStepEnd gets just the step number and the step count. The fault warning builds a StringBuilder that starts with the formatted header, which holds only the fault count, then appends one detail line per faulted series. None of these messages names a connector, so when several acquisitions overlap the log cannot be split by source.

I want every start and end message to carry the connector names and ids. Because LogStart and LogProgress both need them, I'll add a small helper, GetDataConnectors, on AcquisitionTaskExecutionContextBase. It takes the distinct DataConnector of each TimeSeriesSources entry and returns the names and ids, each joined with ", ". The end messages will also carry DateTime.UtcNow so the finish time is explicit. The until variants keep GlobalEndTime. Some of these messages no longer pass the start/end range or the source count. That is deliberate: the per-step debug lines still give each source's start and end.

For partial failure I'll stop nesting templates. Formatting one resource into another leaves placeholders whose meaning depends on both strings, which is brittle. The faults are already reported in full by the warning for the step that had them. So the end message becomes a plain LogWarning of AcquireEnd or AcquireEndUntil with the same arguments as the success path. The only difference is the level. In the fault warning I'll collect the distinct connectors through GetConnector() on each faulted series. The header will get the connector names, connector ids, fault count and the built detail block as arguments to TimeSeriesWarningAcquisitionMessage, so the StringBuilder holds only the numbered detail lines. The skipped-series line will look up the entity in context.Context.EntityStore with TryGetEntity and pass its Name along with the id. The step end will list each acquired series' GetFullName() with its DataSampleCount, one per line.

Edge cases matter here. TryGetEntity can return null for an id that is no longer in the store. The conditional access then yields a null name, and the id is still logged. GetConnector() might return null for a series without a resolvable connector, so the warning uses c?.Name and c?.Id. In GetDataConnectors I access Name and Id directly. That assumes every source has a DataConnector, which I should confirm. Distinct compares connectors by their default equality, probably reference equality. That is fine if connectors are shared instances, but it is worth checking. When a step acquires nothing, the join gives an empty string. The step-end line also reads acquisitionResults after the loop body that sets it, so I need to make sure it is in scope there.

The main follow-up is the resource file. The placeholder order and count in PlanningToAcquireInStep, TimeSeriesSkipped, AcquireStepEnd, TimeSeriesWarningAcquisitionMessage and all four start/end templates must match the new argument lists. Structured logging binds by position, so a mismatch gives wrong values or a formatting exception at run time. AcquisitionPartiallyFailed probably loses its last use here, and I should check whether anything else references it before deciding its fate.

Tests should pin down the following. A success and a partial failure produce the same end message at Information and Warning level respectively. The message names each distinct connector once. The fault warning contains the connector list, the count and the numbered details. A skipped id missing from the entity store still logs without throwing. Each template formats with its argument list without error.